Tapping "add SIM" in the notifications section of Settings opens the older SIM association screen, not the paged flow. The paged flow lets the user pick one of their numbers, enter the SMS code sent to that number, and get a confirmation. Settings should open the paged flow. A wrong or empty code has to be refused, and once the right code is entered the SIM should show up in the user's list. That way adding a SIM works the same way wherever the user starts it.

Right now `VNotificationsAddSim_Click` in the settings fragment starts `App.SimAssociation.SimAssociationActivity`. The existing test `Sim_Association_Refuses_A_Wrong_Code_And_Adds_The_Sim_With_The_Right_One` goes through `menuSettings` and `vNotificationsAddSim`, so it is really testing that older screen through Settings. I'll point the click at `NewSimAssociationActivity`. That activity still relies on the old support-library types and the old shared namespaces, so it and its fragments need moving to AndroidX and `ZalraLin.RenlaRia.Common`. It also needs a base class that gives it a non-swiping pager, a progress bar, and up/back that return to the previous page (`BaseProgressActivityOld`). It needs an adapter for the three pages (number, SMS code, completion) and the OTP extraction helper the verification page expects. One fragment calls `ProcessServerExpection`, which now also takes an extra middle argument, passed as null.

Two things change in the tests. The old test should reach the old screen through `ivAdd` and stop going through Settings. A new test should cover the Settings path. It should check that `NewSimAssociationActivity` opens and lists "3339998887" in `text1`. It then picks the row and checks that an empty code gives the "Inserisci il codice ricevuto via SMS" toast. It enters 000000 and expects "Codice di verifica non valido", then enters the real code from `SmsCodeFor` and expects "La SIM è stata aggiunta al tuo profilo". Finally, after `btDone`, the number should appear as `cellTxtPhoneNumber`. Because the backend state is shared across tests, the test has to put the SIM back into `otherSims` at the end.